IL rungs using XOR, XORN, N, RISING/FALLING, ENDC/ENDCN and JMPC/JMPCN do not come back unchanged when converted to ladder and back to IL. Each of these rungs should survive the round trip with no errors and the same instruction text. Otherwise editing a program in ladder quietly corrupts its IL.

Ladder validation looks element types up in _staticLadderProgramElement. That dictionary holds connectors such as Lbend, Horizontal, VerticalConnector and VerticalUp, but none of the element types these instructions become: Xor, Xorr, Xorf, Xorn, Nomp, End, EndCn, EndTransition, Rising, Falling, JumpCN and JumpCNC. Probably those rungs fail validation or lose elements on the way back to IL. I'll register each type with a plain LadderProgramElement, as the connectors are. A loop over the type list does the same as a dozen identical Add calls and is shorter to read.

The same work fixes the enum aliases elsewhere. NotOperator, RisingOperator, FallingOperator and ExclusifOrEdgeDetectionBoth become aliases of these types, JumpCN takes 259 for JMPC, and JUMPCN becomes an alias of JumpCNC. The view-model switch has to change to match. It also fixes the tokenizer, which loops forever when a RISING or FALLING token does not match its regex. Dictionary.Add throws on a duplicate key, so I still need to check that no alias such as NotOperator, RisingOperator or JUMPCN is already a key in this dictionary. A round-trip test should cover each instruction, with functional level 3.0 set for the edges, and assert there are no errors and the IL text is identical.